When MethodHandler runs an extension method and the request then names a library that cannot be loaded, the call should fail (return null) rather than quietly run the class loaded earlier. A failed load should also be retried on the next call, not remembered. Otherwise a misconfigured Library attribute looks like it works.

MethodHandler probably caches the type it resolves for an extension method, keyed on something narrower than the full library-plus-class identity, such as the class name alone. After CheckForAllowedSetupTypes succeeds once, changing the element's Library attribute to a missing library would then hit the cache and return true again. I need to confirm how the cache is keyed and what it does when a load fails. If a failed load is stored as an entry, a later call could throw or behave differently from the first failed call. The fix is to key the cache on library and class together and to store only successful loads, so each failure is looked up again.

The test should reuse one handler. The first call with the valid library returns true. Then the library is set to NoSuchLibrary and the call is made twice, and both calls must return null. The repeat pins down that the second failed call also returns null like the first, and that neither call falls back to the earlier class.